Several UI tests each hand-roll their own guard so that a dialog handler acts only once per dialog. Some use a boolean flag, others a HashSet of forms. The duplication is noisy and easy to get subtly wrong. I want one shared, consistent way for tests to say "act once on each dialog".

In the company list test, OnDialog uses a local `saved` flag. The first dialog sets txtPhone to "012", clicks btnSave and returns false. Every call after that returns false at once. Other tests get the same effect with a HashSet<Form> and `handled.Add(dialog)`. That version is per dialog rather than global, so a test that opens several different dialogs still acts on each one. The flag only acts on the first dialog ever seen. Here only one dialog opens, so the two behave the same. I'll move all of these onto a single helper in the test base class that wraps the handler in a per-dialog HashSet.

I choose per-dialog semantics over the single flag because the fiscal-year and supplier tests need to handle more than one dialog. The helper evaluates `handled.Add(dialog) && act(dialog)`, so a repeat call returns false and does not close the dialog. That matches the removed guards. The test's assertion stays unchanged: after the double-click, the first grid row's fourth column reads "012".